The message that reports a satellite's event-tracking threads to the main server does nothing in a satellite/main-server deployment, so the main server's archive bookkeeping never learns about them. Only a satellite node should fill the message, and only the main server should apply it. Every other node should still ignore it.

In this message class, SetParameters only fills the outgoing data when TaskDispatcher.Instance.NodeInformation.NodeType equals BpRunningNode.Type.SecondaryServer. ProcessMessage only resolves IArchiveManager and IArchiveCleanerFileQueueManager from IoCServiceServer when the type equals PrimaryServer. The namespace says Satellite, and the roles we actually run as are probably Satellite and MainServer. If so, neither guard ever matches a real node: the sender leaves the message empty and the receiver skips it. The fix is to compare against BpRunningNode.Type.Satellite on the sending side and BpRunningNode.Type.MainServer on the receiving side. That keeps the one-way direction, with satellite sending and main server merging. I don't want to widen the checks or drop them, because the main server must not build this message from its own state.

The ArchiveCleanerFolders message has the same pair of guards with the same wrong types. I fix it alongside and look for other node messages that still test SecondaryServer or PrimaryServer. A test should pin the gating down. On a Satellite node, SetParameters populates the message. On MainServer, ProcessMessage hands it to the archive managers. On any other node type, both do nothing.